Unlocking an extra equipment-development slot does not work yet. Clicking a locked slot, which shows "槽位未解锁", and confirming the purchase prompt should buy that slot for diamonds. The slot should then become usable and show "开始开发". When the player cannot pay, the game should say "钻石不足" and leave both the slot and the diamonds as they were. Each slot after that costs more: the third slot costs 100 diamonds and the fourth 200. The number of owned slots and the diamond balance must persist in the saved user data, so the purchase survives and is charged correctly.

The research test walks the development screen today. It opens slot 0, tries a too-small resource amount and gets the "at least 30" tip. It then starts a build, asks for a speed-up and receives the accessory. Nothing in it touches the locked slots. I want the purchase path covered from end to end, so I am adding two attempts to the scenario after the build starts. The first clicks the shadowed slot at index 2 and confirms, and the second does the same for index 3. Both confirm through the same right-hand button of the ToolTipBoxUI that the speed-up step already uses. The server side probably needs a handler for this slot-purchase request. I still need to check which message the client sends and where the cost table lives.

I assert at two levels. On the screen, the test checks that slot 2 now shows its "开始开发" button, that slot 3 is still labelled "槽位未解锁", and that a "钻石不足" tip appears. The tip index is matched with a regex because ShowTipsUI can stack. In the persisted state, it reads commanders.Kept(0) and expects fitslotnum to be 3 and diamondtoken to be 0. That pins down three things: the first purchase deducts exactly the 100 it costs, the refused purchase deducts nothing, and the slot count only grows on success. For that to hold, the account's starting diamonds and slot count must line up with those numbers. That probably means 100 diamonds and two slots, and I still have to confirm it in the fixture.

The main edge case is the refusal. The handler has to check the balance before it changes anything, so a failed buy never leaves a half-applied state. The cost has to come from the slot index rather than being a flat price, because the second purchase costing 200 is the whole reason it fails here. All of the existing assertions on screens[2] and screens[3] keep their order.